In the Overzicht grid, when someone adds a subscription and fills in only the name and URL, the other text fields of that row are saved as nulls. Rows that frmMain inserts hold empty texts instead. The new row should behave the same way: picking it in the main list should show empty user, password and notes fields.

DataSet1 builds the subscrip table by hand. The ID column auto-increments, and Naam, URL, Gebruiker, Wachtwoord, Notes, Ingangsdatum and Categorie are plain typed columns. They have no default, so a new grid row leaves every untouched cell as DBNull. The adapter then writes NULL for those texts. Picking that subscription later in frmMain probably fails or misbehaves when the code assigns the field to a TextBox. Rows that frmMain inserts itself carry empty strings, so the data ends up inconsistent.

I could guard every read in frmMain against DBNull, but fixing it at the source is simpler. I'll give the five string columns a DefaultValue of "" so new rows start out like frmMain's rows. I'll leave Ingangsdatum and Categorie alone, because an empty string is not a valid default for a date or an integer. Existing NULL rows in the database are not touched by this. A test should add a row in frmOverzicht with only Naam and URL set, click OK, pick the row in the main list, and check that txtGebruiker is empty.